A browser download that has already finished, whether it succeeded or failed, is still treated as a live transfer, so closing the site can try to cancel it and its event handlers stay attached. A finished download should end cleanly and be left alone when the site closes. Separately, the login form should submit the saved password when the password box is left empty, instead of an empty string. The old update-check button handler in this window is no longer wanted here.

Today BrowserTransfer holds the CoreWebView2DownloadOperation, its folder and path, and a Detach method that removes the Progress and Changed handlers from BytesReceivedChanged and StateChanged. Nothing gives the transfer a single idempotent way to finish. Whatever cancels transfers when the site closes probably can't tell a completed download from a running one. I'll make BrowserTransfer implement IDisposable. Dispose returns at once if Ended is already set, otherwise sets it and calls Detach. Calling it twice, once from the state change and again from close cleanup, then does no harm. I'm also adding a View field so the transfer knows which WebView2 it belongs to, which the close logic can probably use to choose which transfers to cancel. The callers that react to StateChanged and the close path still need checking to make sure they dispose and skip ended transfers.

For the password, I'm adding a small static helper, SubmittedValue(PasswordBox, saved). It returns box.Password when it is non-empty and otherwise the saved value, or "" if that is null. Keeping the rule in one place stops each form from writing its own version. A test should cover three cases: the box has text, the box is empty with a saved value, and the box is empty with a null saved value.

The async UpdateButton_Click handler ran AppMaintenance.CheckAndStage on a background task and handled cancellation during exit. I'm removing it from this file. Update checking is probably driven from another place now, so any XAML still wired to this handler needs a look.